Snackbar messages in the main shell window fade out as soon as they appear, so users can barely read them. Failures when activating, deactivating, deleting or saving users should give a readable notice, and a closed shell window should stop receiving snackbar requests.

Right now `ShowSnackbar` runs a `DoubleAnimation` on `GlobalSnackbar` from 1 to 0 over 500 ms with `BeginTime` set to zero. The message starts fading the moment it is shown and is gone within half a second. I want it to stay fully visible for three seconds first, so I set `BeginTime` to three seconds and leave the fade length and the `Completed` handler as they are. I also pass `HandoffBehavior.Compose` to `BeginAnimation`, so the fade combines with any animation already running on `Opacity` instead of replacing it. I still need to check how repeated messages inside the three-second window look with that choice.

The window handles the static `SnackbarService.ShowRequested` event. A static event keeps the handler alive after the window closes. After a logout a new shell probably subscribes as well, so I remove the handler in `OnClosed`.

`UsersViewModel` now catches service errors and calls `SnackbarService.Show`, which makes this path matter more. Tests should check three things: the snackbar stays fully visible before fading, a closed shell no longer reacts to `Show`, and a failing user action shows its message instead of reloading.